The chat service in CynoTix builds with avoidable compiler warnings and is harder to read than it should be. Several catch blocks declare an exception variable that is never used. There is a using directive for QRCoder's PayloadGenerator that nothing in the file needs. Some locals have names that say the opposite of what they hold, such as "getPhoneNumber" for a customer record and "submitResource1" for download logs. I'd like the file cleaned up so it builds without these warnings and reads clearly. Every method must behave exactly as it does today, including its return values when an error occurs.

The service methods all follow one shape. Each fills a result object inside a try block and, in the catch, returns whatever it has built so far. Each catch is written as catch (Exception ex), but ex is never logged, rethrown or inspected. That gives an unused-variable warning in every method: the chat history lookup, the message fetches, the name and icon helpers, the dashboard counts and the OTP lookup. There is also a static using for QRCoder.PayloadGenerator. Nothing here seems to use it, and because it pulls in many nested type names, it risks name clashes with the CommonModel types this file relies on.

I'll change each handler to catch (Exception) with no variable. That keeps the catch-all behaviour and the early return of the partial result exactly as they are. I'm not adding logging. That would change behaviour and would need a logger, which this service may not have, so it belongs in a separate task. Removing the unused variable is enough to quiet the warnings. Adding a pragma suppression would only hide them.

Next are the names. In the chat history method the customer found by chatId is called getusers, which reads like a list. I'll call it user. Inside the loop there are two temporaries, getSenderInfo and getReceiverInfo, that only get copied into value. Their names are also reversed: when the current user is the sender, the lookup actually finds the receiver. Assigning the awaited FirstOrDefaultAsync result straight to value removes that confusion. The value != null check afterwards is unchanged, so a missing counterpart customer is still skipped as before. In the dashboard counts, submitResource and submitResource1 hold CustomerLogs filtered by ViewCount > 0 and DownloadCount > 0. I'll name them viewedLogs and downloadedLogs. In the OTP lookup, getPhoneNumber holds the whole customer, so it becomes user. The message text "The OTP is " followed by the OTP value stays the same.

I'm leaving the other oddities alone on purpose, for example the extra ToList before Sum and the per-item queries inside the loop. Changing them would mean rewriting queries, and this task is about naming and warnings only. Because each rename is a local variable, nothing outside this file depends on those names.

The edge cases are the paths that must not shift. An unknown chatId must still return an empty list. A message whose counterpart customer no longer exists must still be skipped. Null ViewCount or DownloadCount values must still count as zero. A phone number that is missing or has a null OTP must keep code and message at their defaults, "Mobile no is not found in the database or OTP has not yet created". Before I finish, I'll confirm the project still compiles without the QRCoder import, in case some type here resolved through it.

Tests with an in-memory context should cover these points. Chat history should include the correct counterpart both when the user is the sender and when the user is the receiver. The dashboard should sum view and download counts and leave out rows where the count is zero. The OTP lookup should return code 200 with the OTP in the message when one exists, and the default message otherwise. Each should give the same results before and after the cleanup.